The fare part of the admin area has no automated test coverage. We cannot tell whether an administrator can open the fare screens (fare list, create, version, approve, summary, offers) or the user change screen. We also cannot tell whether the fare rules still hold: one approval per active date, an approved fare cannot be deactivated, fare detail amounts are saved, mappings are replaced rather than duplicated, offers are one per scheme, and offer date ranges are checked. The lane maintenance page's maintenance-day window is also unchecked. I want tests for these, because the fare logic touches money and regressions here are costly.

The integration test class already opens a set of admin screens as the administrator through a theory, and it covers password changes against the real database with the Scalar helper. Nothing in it touches fares. The quickest gain is to add the user change screen and the six fare URLs to the existing screen-opening theory. That catches broken views or routing without new plumbing.

The behavioural tests are harder. The fare lists and the creation path read SQL I cannot easily drive from a test. So instead of going through the create screen, I insert rows into mplazafare directly, with plaza, project and CPlaza all set to 1, a tax rate, and Active and IsApproved set. The IDs come from a random number between 100000 and 900000 so repeated runs rarely collide. The description goes through Unique. This keeps each test independent of what other tests or earlier runs left behind.

For approval, I post to UpdateFareApprove with a DOA far in the future: the year 2040, offset by the fare ID in minutes, so the date is unique per run. The first fare should answer success and get isFareApproved set to 1. A second fare with the same DOA should be refused with "already exist". Then I pin the edit and deactivation rules. CheckFareEditState for the approved fare answers "yes", and deleting it answers "cannot inactive". Deleting the other, unapproved fare succeeds and leaves its Active at 0. These are the rules most likely to break silently.

For details, I post two class rows to SaveNewFareDetail, for amounts 55.5 and 80. I then check that their sum for that fare, plaza 1 and DPlaza 1 is 135.5, which confirms that both rows and the decimal value survive. For mapping, I save the same two-entry mapping twice and expect mplazafaremapping to hold exactly 2 rows. That count is global, so it probably only holds if the save replaces the whole mapping. I still need to confirm that no other test writes that table, or the assertion will be brittle. The JSON shapes here, single-quoted strings wrapped in escaped quotes, follow what the controller seems to expect, and I need to check them against its deserialisation.

For offers, I build one scheme with a unique name. It has one qualification row and two payment-means document rows, with dates in 2040 and no plaza list. Saving it twice must leave one mplazafareconfigh row for the scheme and two mplazafareconfigd rows for plaza 1. Then UpdateOfferConfigureStatus turns off payment means 2, which should give Active 0 on that detail row. After that, Offer/Delete should deactivate the header. CheckCurrentDate gets a theory with three cases. A start before today yields "From date should greater". An end before the start yields "To date should greater". A valid window yields "yes". The dates are relative to DateTime.Today, so the test does not rot as time passes.

Finally, the lane maintenance page prints its window into script as gpTimeDefVal. I assert it renders gpTimeDefVal=7; so a change to that default is noticed.